The config model classes refer to framework types by plain `System.`-qualified names, such as the `DataServiceKey` attribute and `IEqualityComparer`/`List`. When a `System` name inside the VALRITO namespaces hides the framework root, these references break the build. They should always resolve to the framework types.

Right now `Application`, its two comparers, and the sibling model classes (`BPM`, `Alarm`, `AlarmGroup`, `ActiveDirectoryGroup` and others) spell out `System.Data.Services.Common.DataServiceKey` and `System.Collections.Generic.IEqualityComparer<T>` or `List<T>`. Inside `namespace VALRITO.Libraries.Model.Config`, C# resolves a leading `System` by searching outward from that namespace. So any type or namespace called `System` that is reachable in the VALRITO hierarchy would capture those names. This is probably what happens as more model and comparer code is added, and it still needs a look to confirm which declaration does it.

Prefixing each reference with `global::` anchors it at the root and makes the code immune to that shadowing. I prefer this over renaming whatever `System` is, and over adding `using` directives that could bring in new ambiguities. It is also a purely mechanical edit. Every such reference in these files needs the same treatment, including attribute names and property and constructor types, not just base-interface lists. The check is that the project builds cleanly, and that the `DataServiceKey` attributes and the `IEqualityComparer` implementations behave as before.